Several rewarded-video and store paths in the integration manager do not work. Asking for an AdMob rewarded video does nothing. Both Heyzap incentivized-ad paths register a listener but never show the ad. The in-app purchase client connects, but nothing learns when the connection finishes. When a "Cash_GunStore" reward is earned, the earned-cash screen is opened by a scene search on top of the store controller's own callback. Ads and purchases should actually run, and the gun-store reward should be handled in one place.

Right now `ShowAdmobRewardedVideo` has an empty body, so any caller gets nothing. In both Heyzap branches the code builds a listener and calls `HZIncentivizedAd.SetDisplayListener`, but it never calls `Show`, so the video never appears and the listener never fires. The fixes are direct. The AdMob method should call `UM_AdManager.ShowRewardedVideoAd()`, and each Heyzap branch should call `HZIncentivizedAd.Show()` right after setting the listener, so that the callbacks are in place before the ad can report back.

For in-app purchases, I subscribe `OnConnectFinished` to `UM_InAppPurchaseManager.Client.OnBillingConnectFinished` before calling `Connect()`. That way a connection that finishes quickly is not missed. I still need to confirm that `OnConnectFinished` exists in this class with the matching signature, and that the start-up code cannot run twice and attach the handler twice.

Three reward handlers treat "Cash_GunStore" the same way: they call `GunStoreController.Instance.OpenRewardVideoCallBack()` and then search the scene for `GunStoreUICnotroller` to call `OpenEarnedCash`. The extra search is fragile, and the store controller's callback is probably meant to own that UI step. Keeping both risks opening the screen twice, or failing when no such UI object is found. I drop the direct call in all three places, keeping the behaviour consistent across ad networks. I still need to check that `OpenRewardVideoCallBack` really shows the earned-cash screen.

A test should check three things. Requesting each rewarded video actually displays it. A completed gun-store reward credits the reward and shows the earned-cash screen exactly once. The connect-finished handler runs once per connect.